The caller's profile picture on the call screen should come only from images already downloaded, never from a fresh network fetch. It should appear without fading in, and the empty-profile placeholder should stay when nothing is cached. The current image helper cannot do this.

Today the call screen's _callerProfilePic setter calls RemoteImageHelper.Display with just a context, URL, view and placeholder. That call lets Picasso fetch over the network and fade the image in. I want a Display overload that shows the URL as it is, with no crop. It takes loadFromCacheOnly, which maps to NetworkPolicy.Offline, and enableFade, which maps to NoFade when false. It also takes an optional error drawable. Building the RequestCreator step by step keeps each option independent. A null target returns early. An empty URL goes to Picasso as null, so the placeholder shows. Any exception goes to Logger.LogException.

I am also adding a Logger.LogException overload that takes customParams. The activities that call LogException(e) need to pass customParams: null to pick that overload, which probably avoids ambiguity, though the callers still need a look. Tests should check that with cache-only set and nothing cached, the placeholder stays and no network request is made.